In the referer filter's constructor, the value read for "AppSettings:RefererAssignUrlPaths" goes into the refererIgnoreUrlPaths variable after that variable has already been used for the ignore list. This makes the code misleading and easy to break. Each setting should be read through a clearly named variable of its own, with no change in behaviour.

The constructor first loads the ignore paths into refererIgnoreUrlPaths. It splits them on ';', lowercases each entry and stores the result in _refererIgnoreUrlPaths. It then reuses the same local to read RefererAssignUrlPaths and fills _refererAssignUrlPaths from it. The result is correct today, but anyone reading it sees "ignore" feeding the assign list. If someone later moves a line or uses the variable again after the reassignment, the two lists could get mixed up. That is the kind of small naming trap this cleanup also removes elsewhere, such as the shared config/config2 header locals and the getDeviceData name.

I will declare a new local called refererAssignUrlPaths and use it for the null-or-empty check and for the split. Renaming the _refererAssignUrlPaths field is not needed. Behaviour should stay the same: an empty setting leaves an empty list, and entries are lowercased. A test could set both keys to different values and assert that each list contains only its own entries.